The measurement-condition form hard-codes its setting limits as bare numbers: the record length and discharge data length choices, and the ranges for applied voltage (per instrument model), applied and degauss pulse counts, applied interval, trigger delay, and the discharge, area, diff-area, flutter and Laplacian limits. Other screens and the table read loop repeat figures such as 255 tables and 32 pulses in the same way. Each limit should be defined once and shared, so the screens and the instrument communication always agree. Changing a range should not mean hunting down copies, and the current behaviour and ranges must stay exactly the same.

Right now the form's initialisation builds RecordLengthList and DischargeDataLengthList with loops from 1001 to 8001 in steps of 1000, written out as literals. It then sets Minimum and Maximum on each NumericUpDown from more literals. Applied voltage runs from 100 up to 3300 for INSTRUMENT_MODEL.ST4030 or 4200 otherwise, pulses run 1 to 32, degauss 0 to 10, interval 0.05 to 1, trigger delay 0 to 9.999, fixed limit 0 to 999, auto limit 3 to 100, area and diff-area limits 0 to 99.99, and flutter and Laplacian limits 0 to 999999. Nothing ties these numbers to the same limits used elsewhere. The table screen uses 255 for its list capacity and its fill loop, and the command code loops table numbers from 1 to 255.

The waveform screen has a subtler version of the same problem. It loops over pulses with ReferenceVoltageSeries as the bound, a series index used as a pulse count. Its comments describe 32 pulse columns, so the bound probably works today only because the two happen to line up. That is the part most likely to break silently.

I'll gather the limits as named values on Data.DataBase. That class already holds INSTRUMENT_MODEL and is reachable from all of these places: minimum and maximum record length, discharge data length, applied voltage (one maximum for ST4030, one for the other models), pulse and degauss counts, interval, trigger delay, each judgement limit, and table number, plus a shared step for the length lists. The alternative the code itself suggests is private constants inside the form. That would still leave the table screen, the waveform screen and the command loop with their own copies, so it doesn't solve the sharing problem. The fractional limits read most naturally as floating-point values. Where one feeds a decimal property I'll cast it explicitly, and the integer ones can be assigned directly. The cast needs care: 0.05, 9.999 and 99.99 have to come out as exactly those decimals. The conversion from double should round them back cleanly, but I want a test on it.

The assignment order has to stay as it is. As the comment notes, a Value outside Minimum..Maximum throws ArgumentOutOfRangeException, while setting Minimum or Maximum later clamps Value. So I'm only swapping the numbers and not reordering anything. The initial Value assignments (100, 1, 0, 0.05m, 3) stay as literals. They must still fall within the ranges the new values describe, or the constructor will throw. The "Eight entries" comment above the record length loop stays accurate only while the values keep their present meaning.

Beyond this form, the table list capacity and the fill loop switch to the maximum table number. The command loop runs from the minimum to the maximum table number; its comment says tableNumber ends at 256 after a full pass, which still holds with a maximum of 255. In the waveform screen, every pulse loop moves to the maximum applied pulse number. That covers series creation, styling, clearing, and both grid builders. The two grid-clear loops become that count plus 2 and plus 1, which matches their comments about the No and Reference columns. The remaining loops of that kind on that screen need a look so none still uses ReferenceVoltageSeries as a count.

A test should build the form for ST4030 and for another model and check every control's Minimum and Maximum against the current figures, including the exact decimal values 0.05, 1, 9.999 and 99.99. It should also confirm that both length lists hold eight entries from 1001 to 8001, that the table list has 255 rows, and that the waveform chart and both grids get 32 pulse series and columns.